The proxy tunnel tests build the echo server's address by hand in several places. Each time they concatenate the loopback host with the port read from the destination listener. This repetition is noisy and easy to get wrong if the address form ever changes. The file also carries a using directive for regular expressions that nothing needs. I'd like the tests to state the echo target once and read cleanly. Their behaviour should stay the same.

Right now TunnelsClientBytesThroughTheProxyWithBasicAuth and the recovery test each pass Configure a string built inline. That string is "127.0.0.1:" plus the port from casting destination.LocalEndpoint to IPEndPoint, and the same expression appears three times. I'll put it behind a small read-only property, EchoAddress, on the test class. Then every call site says what it means: configure the proxy to reach the echo server, with a given password. A property fits better than a field set in the constructor. It reads the listener's endpoint when it's used, which is probably after destination has been bound and started, so I don't have to worry about setup order. I'll also drop the System.Text.RegularExpressions using. Nothing in the file seems to need it, but I'll check the compile to be sure.

Behaviour must not change. The string is still built exactly as before, so Configure gets the same value. The deliberately malformed destination in the recovery test stays a literal; it has to stay distinct from the valid echo address. There's no new test to write. Both existing tests should still pass: the echo exchanges "echo:hello" and "echo:again", and the logged DestinationFormatException and FinalConnectionFailedException lines should appear as before.